If the camera disconnects during an exposure and never delivers a frame, the capture step hangs forever and the whole run stalls with no message. When a capture fails, the module's own exposure and gain also stay on the shared camera, so other modules that use it inherit the wrong settings. Separately, two saving modules on the same camera seem to share one save count, so one module's saved images affect the other's. A failed capture should end in bounded time with a clear timeout message and the camera's settings restored, and each module should keep its own save count.

Today the capture path applies the module's ExposureTime and GainTime when Usumodeldata is set. It then resets eventWait, calls CaptureImage, and blocks on eventWait.WaitOne() with no timeout. A disconnected device never signals, so Run never returns. The code that restores the device values saved by SearchCamer sits after the wait and is skipped on every early return, including the "触发失败" path. I plan to wait at most 5000 ms, print "采图超时" and return false when the wait runs out. I also plan to wrap the trigger, wait, image pickup and save enqueue in a try block so the restore runs in a finally on every exit. Copying the restore into each early return would be easy to miss the next time someone adds one.

The save problem comes from MaxQueueSize being static. It is probably compared against ToolBase.MaxQueue, and every CamerBasedll shares it, so I am making it a per-instance field. The exact counting logic still needs a look. In the tests, one case sets a 1 s exposure and starts Run on a task. It waits until the device reports that exposure, then sets m_bConnected to false. It expects the run to finish within 15 s, return false, log "采图超时", and leave the device at 3000 exposure and 0 gain. The save test adds a second saving module on "相机1", runs it between runs of the first module, and checks that the files still appear as expected.